The block that builds the write batch for the PLC, with one case per soft data type (Bool, Byte, USInt, SInt, Int, Word, UInt, DInt, DWord, UDInt, Real, LReal, String), casts every new typed tag to PlcTag before adding it to the list. Each tag class already is a PlcTag, so the casts do nothing. They add noise and can draw redundant-cast warnings from the compiler or IDE. I want these cases to read cleanly without them. Write behaviour must stay exactly the same, and that includes how conversion failures end the batch.

Each case in the switch creates a concrete tag object, such as PlcTagByte, PlcTagInt, PlcTagReal or PlcTagString. It builds the object from TagAddress, a new ItemAddress over tagAccessType, and the matching SOFTDATATYPE constant. The String case also passes 0xFE as the maximum length. The case then sets Value by converting dI.Values[0] with the right Convert call, or with a direct bool cast or ToString. Finally it adds the tag through plcTagList.Add((PlcTag)x). The cast there is an upcast from a subclass to its base. C# does that conversion implicitly, so the explicit form carries no meaning. It only makes thirteen nearly identical lines longer and draws redundant-cast diagnostics.

The change is simply to pass each typed variable straight to Add. I am keeping the locals typed as the concrete classes on purpose. One could declare them as PlcTag from the start, but then the strongly typed Value setters, byte on PlcTagByte and float on PlcTagReal, would no longer be reachable without a downcast. That would move the noise somewhere worse. Folding the cases into a generic helper is also tempting, because they share a shape. However, each one differs in constructor, in conversion call, and in the string length argument. That is a bigger refactor than this cleanup warrants, so I am leaving the switch structure alone.

The one thing I have to confirm is that dropping the cast cannot change which Add is called. If plcTagList is a List<PlcTag> or some collection whose only Add takes PlcTag, the compiler picks the same method either way. If the list type had an extra Add overload taking a more specific tag type, the cast would have been steering overload resolution. Removing it would then quietly pick a different method. I need to look at the declaration of plcTagList and its type before settling this. I expect it is probably a plain generic list, and in that case nothing changes at runtime.

The exception behaviour described in the comment above these cases does not move. The Convert calls and the bool cast still run before Add. An out-of-range value, such as 300 for a byte, or a value of the wrong type, still throws at the same point. According to that comment, such a failure still ends the whole batch with return 3. The default path, where an unhandled type gets status 9 and is not sent, is also untouched. The order in which tags enter the list stays the same too, and that probably matters if results are matched back to the request by position.

Nothing outside these cases needs editing. No signatures change and no new members appear. If other places in the project build tag lists with the same redundant pattern, they could get the same cleanup separately. That is a choice, not a requirement for this edit to compile.

For tests, the important point is that the batch is unchanged. For each listed soft data type, a write with a valid value should produce a list entry of the right concrete class, carrying the converted value, in the same position as before. The String case should keep its 0xFE maximum length. An overflowing value, such as 300 for a Byte or USInt, should still fail the batch with return 3. An unsupported type should still yield status 9 and add nothing to the list.